When the sync job stages PDF entries into fw_msrp_Dir, the dateAdded value depends on the machine's regional settings. On a server whose culture uses a different date separator, the literal comes out malformed or is read as the wrong date. The value should always be month/day/year with a 24-hour clock, whatever the culture.

The insert into fw_msrp_Dir builds its SQL by string concatenation. The dateAdded value comes from dDateAdded.ToString("MM/dd/yyyy HH:mm:ss"). In .NET the "/" and ":" in a custom format string are not literal characters. They are placeholders for the current culture's date and time separators. So on a culture that uses "." or "-" as its date separator, the literal changes shape. The comment above the call promises "02/03/2021 14:05:00", but that holds only on some cultures. The database then either rejects the string or reads it differently.

Passing CultureInfo.InvariantCulture as the format provider fixes the separators and keeps the pattern as it is. I prefer this to escaping the separators in the pattern, because it also keeps the digits and calendar fixed. The quote doubling for sPDFNumber stays as it is. The numeric pdfSize probably deserves the same look where other culture-sensitive formatting appears in the job. A test should set a culture such as de-DE and check that the stored dateAdded keeps its month/day order.